The stock ledger gives wrong balances once filters are applied. With a search term set, the running Balance on each row leaves out the movements that the search hides, so the balance drifts away from the real stock of that warehouse and item. The headline OpeningBalance has the opposite fault: it adds up every warehouse and item pair in the company, whatever warehouse, item or search the user picked. Each row's running balance should show the true stock for its pair. The opening balance should only cover the pairs the user is actually looking at.

Today the running balance is a SUM of QuantityIn minus QuantityOut with OVER, partitioned by WarehouseId and ItemId and ordered by MovementDate, SortOrder and MovementId. It is evaluated in the final SELECT over the Filtered CTE. That CTE applies the date range and then the @WarehouseId, item and search conditions together, so the window only ever sees rows that survive every filter. Warehouse and item filters are harmless because they drop whole partitions. Search is not: it can remove individual rows from inside a pair. A receipt that doesn't match the search term then vanishes from the cumulative sum, and every later row of that pair shows a balance that is too low. The explanatory comment above the query states this behaviour.

The fix is to evaluate the window before the non-date filters. I'll change Filtered to select from a derived table P that reads CompanyMovements CM and applies only the @FromDate / @ToDateExclusive range. That derived table computes the same windowed sum as PeriodBalance. The warehouse, item and search predicates then run in the outer WHERE. The final SELECT just adds F.PeriodBalance to the pair's prior balance. I prefer this to computing a second, unfiltered CTE and joining back on MovementId, because it keeps one pass over the period rows and leaves the rest of the query's shape alone. The ordering keys stay identical, so the transfer OUT-before-IN behaviour and the deterministic ties are preserved. The comment has to be rewritten to say hidden rows still count.

The opening total is computed in C# from openingRows, which carry WarehouseId, ItemId and OpeningBalance. It currently sums them all. Filtering by WarehouseId and ItemId in memory is simple. Search is harder, because whether a pair matches depends on row text the opening query probably doesn't return. Rather than duplicate the search logic, I'll treat a pair as matched when it appears among the Ledger rows. That needs StockLedgerRow to expose WarehouseId and ItemId, so the final SELECT must also return F.WarehouseId and F.ItemId. I'm declaring both as long. I still need to check that the column types map cleanly with Dapper.

Edge cases matter here. With Search set and nothing matching, Ledger is empty, so the opening balance becomes zero. That seems right. With Search set, a pair that has an opening balance but no matching movements in the period is excluded. Without Search, such a pair still counts if it passes the warehouse and item filters. An empty or whitespace Search is treated as no search, via string.IsNullOrWhiteSpace. The in and out totals keep following every filter, since they come from the filtered rows. I won't touch them.

Tests should pin down several cases. One pair has a receipt that doesn't match the search and a later issue that does; the visible row's Balance must include the hidden receipt. Selecting one warehouse must give an OpeningBalance with only that warehouse's pairs. With Search set, OpeningBalance must sum only the pairs present in the results. A transfer on a single day must still list OUT before IN, with consistent balances.